Several local variables in the codebase carry misspelled or misleading names. In the sticky-header behavior, one index is called `firstVisibleHeaderXIndex` even though there is no X axis involved. These names make the code harder to read and search. They should be corrected without changing behavior.

In this behavior I find the index of the first visible header in `headers`. If another header follows it, I read that next header and its Y offset. The local holding that index is named `firstVisibleHeaderXIndex`, but the logic is entirely vertical: it uses Y offsets and a deltaY translation. The "X" suggests a horizontal coordinate that does not exist. I'll rename it to `firstVisibleHeaderIndex` and leave the condition `firstVisibleHeaderIndex + 1 < headers.Count` and the `ElementAt` call otherwise identical.

The same cleanup pass covers other typos nearby, such as `sticktUIElement`, `srcPagesUnqiue`, `userReuslt` and `imagey`, plus a stale doc reference. Each typo fix is a local rename and the doc reference fix touches only a comment, so nothing observable changes. No new test is needed beyond confirming the build succeeds and the existing sticky-header behavior tests, if any, still pass.